Chart counts go wrong for any movie whose title contains a colon. When the play count is bumped, the program asks the chart server for the title with the colon spelled as "{colon}", so it never finds the existing counter for that movie. Both the all-time chart and the current month's chart should fetch the counter stored under the movie's real title.

Right now the counting code escapes CurrTitle by turning ":" into "{colon}". That escaping is needed for the local copy under Fldr & "cache\", because a colon is not allowed in a Windows file name. But the same escaped string is also appended to the FTP address under ePlay/mcharts/, and for the monthly chart under the YearChange folder. The server file is presumably named with the real title, so the download fails, and titles with colons never get their counters read and incremented. In the monthly routine I assume CurrTitle is escaped the same way before this point, but I should check that.

The fix keeps the escaped form for every local path (the download target, ReadAllText, WriteAllText) and uses CurrTitle.Replace("{colon}", ":") only in the remote URL. Splitting CurrTitle into two variables would also work, but it would touch more lines in both routines for no real gain. Titles without colons come out exactly as before. A title that literally contains "{colon}" would now be sent with a colon instead, but that seems very unlikely. The upload that sends the counter back probably needs the same treatment, and I still need to look at it. A test should play a title containing a colon and check that the counter stored under the real colon name, both all-time and monthly, goes up by one.